In the BlueBus diagnostic model, the electric lock reports its output and input states swapped. The output state is read from the input register, and the input state from the output register. Users reading diagnostics therefore see the lock's command and feedback inverted. Both states should come from their correct registers.

Today the decoder sets ElectricLock.IsInON from bit 0 of ELSE_DATI_4 and IsOutON from bit 6 (mask 64) of REG_SEM_0. A comment justifies this as roles being swapped compared with the other optional devices. That does not hold up. Sucker.IsInON, just above, comes from REG_SEM_0, so REG_SEM_0 carries input states. ELSE_DATI_4 is the output register. The comment enshrines the bug instead of explaining a real hardware quirk. I'll swap the two assignments so IsOutON reads ELSE_DATI_4 & 1 and IsInON reads REG_SEM_0 & 64. I'll also drop the misleading comment. The masks and register choices stay as they are, and only which property each bit feeds changes.

The test should feed a zeroed 32-byte frame with only byte 15 (ELSE_DATI_4) set to 0x01, per the test's own comment. It should then assert that IsOutON is true and IsInON is false. With the old mapping that frame would have given the opposite result. Any UI or other consumers that compensated for the inversion probably need a look.